One of the application's limit states is named as if it meant "cannot save while the limit is under review". In practice it is the restricted tier for community users. The name misleads anyone reading the property switches or the `LimitLevel` declarations on commands, and it invites wrong assumptions about what the tier allows. The state should carry a name that says what it represents: the community limit. Every place that currently checks or declares this tier should use that name. Which commands and properties are available to each tier must not change.

In this PCB command file, each property getter switches on `ApplicationRole.LimitState`. For `None`, `CannotSaveLimitUnderReview` and `ViewerLimit`, it falls into a shared block that lazily creates the backing command when it is null. This holds for `lengthDimensionCommand`, `lineBrokenCommand`, `lineCapCommand`, `lineThicknessCommand`, `lineTypeCommand`, `lowerToleranceCommand`, `measureTypeCommand`, `outlineThicknessCommand`, `padDimensionCommand`, `patternDiameterCommand`, the two pattern offset commands, `patternPitchCommand` and `planeFilledTypeCommand`. The pattern is repeated getter by getter. The first getter also sits under an explanatory comment about entries.

The problem is only the name. `CannotSaveLimitUnderReview` reads like a temporary review state, but the tier it marks is the community restriction. Operation commands elsewhere already declare it as their `LimitLevel`, including `CompareCommand`, `FileCompareCommand`, `ClearSharedPointsCommand`, `AddSlotDrillCommand`, `SetPadNumberCommand2`, `DesignRuleAreaCommand2`, `ReplaceOblongPadCommand` and `SetPadDimensionTypeCommand2`. Anyone reading those declarations gets the wrong picture of who is restricted and why.

I want to replace the member outright with `CommunityLimit` rather than add it alongside the old one. An alias, or a second enum value with the same underlying number, would leave two spellings for one tier. Switches could then mix them, and a duplicate value in a switch is a compile error anyway. With a clean replacement, the compiler finds every leftover reference, which matters because the case label appears in so many getters here. I also put `CommunityLimit` after `None` in each case group. The order has no effect on behaviour because the three labels share one body. It just makes the groups read from least to most restricted in a consistent way. I won't use this change to restructure the repeated switches into a helper. That would be a separate refactor and would widen the review.

The enum definition in `ApplicationRole` has to change. So does every `LimitLevel` override that returns the old value, which covers the schematic operation commands, the PCB operation commands and the block-bodied overrides that use `Renrano.Data.Memento`. Whatever sets `ApplicationRole.LimitState` from the user's role or licence tier probably also names the old member, and so do any UI strings or resources keyed on it. Those still need a look. If the enum is ever persisted or compared by integer value, the new member should keep the same underlying number. I need to confirm how the enum is declared before relying on that.

The edge case I care about is coverage. Each switch must still accept exactly the same three states it accepts today, so that community users get the same lazily built commands and every other state still goes wherever the rest of the switch sends it. Dropping a label, or accidentally moving `CommunityLimit` into a different case group, would silently change what community users can reach. Callers that compare `LimitLevel` against the current state, probably through ordering or equality, must keep the same relative position for the renamed member.

Tests should check three things. For each limit state, each of these property getters yields the same command (or the same non-command result) as before. `CommunityLimit` behaves exactly as the old state did for both the lazy creation and the `LimitLevel` gating. And, as a build-level check, no reference to `CannotSaveLimitUnderReview` remains anywhere in the solution.